The end-of-game screen's draw routine uses a misspelled local, `mapOffest`, for the shifted map origin. That name is used for every tile layer draw, the congratulation and time text, and the closing shutter effect. The same kind of slip shows up elsewhere in the codebase: `renderableTories` in the tile renderer, `fallOfFloor` and a snake_case `initial_speed` in the player code. Nothing is broken at runtime, but the misspellings make the code harder to search and read. The names should be spelled correctly and styled consistently, and rendering and behaviour should stay exactly as they are.

The drawing code for the escape screen works out `mapOrigin` by centring the current map's pixel size inside the back buffer. It then derives a second vector 16 pixels up and to the left, because tile textures are drawn from that point while sprites are placed from the origin itself. That second vector is called `mapOffest`. It is passed to `GraphicsHelper.Draw` for the optional background layer and for tile layers one through four. It is the base for the "CONGRATULATIONS" / "YOU HAVE ESCAPED!" text and for both branches of the record-time text. After the sprite batch is restarted with `_spriteBlender`, it also sets the starting row `yy` and the left edge of the black shutter rectangles. The name is a typo for "offset", and that typo is the whole problem here.

A plain rename fixes it. The variable is local to this method, so no other code can depend on the name, and C# compiles the renamed local into identical code. I am not touching the arithmetic. The `- 16` shift, the `+ 170`, `+ 568` and per-line Y offsets for the text, the `_highScore` branch, and the shutter loop bounds (`yy < HeightInPixels + 80`, `xx <= (int)_shutter`) all stay exactly as they are. I considered folding the offset into a helper or reworking the shutter loop while I am here. I am not doing that, because any behavioural change would turn a pure-cleanup pass into something that needs visual verification.

The edge case is missing a use. Because the variable is used in about a dozen places, including inside the nested shutter loop, a partial rename would fail to compile rather than silently misbehave. The compiler is a sufficient guard for this file. I also need to make sure the existing comment about the 16-pixel offset still reads correctly. It never mentions the variable name, so it stays as it is.

The same pass covers the other misspellings with the same low-risk treatment. In the tile renderer, `renderableTories` becomes `renderableHorizontalTiles`. That matches its sibling `renderableVerticalTiles` and says what it actually holds: back-buffer width divided by 16. It feeds the full-render threshold check and the column count passed to `RenderTiles` for every layer, so every call site there changes too. In the player module, `fallOfFloor` becomes `fallOffFloor`, which is what the check on the "FLOOR" entity IDs below the player means. The snake_case `initial_speed` becomes `initialSpeed` to match the camelCase used for locals around it. Its clamp to -6..6 and the add onto the last rope node stay unchanged.

None of these are fields, properties or public members, as far as the renames go. They are locals scoped within their methods, so nothing outside these files should need updating. I should still search the project for any remaining occurrences of the old spellings, for example in comments, to be sure.

Since behaviour is meant to be identical, no new test is needed beyond the build succeeding. If I want to pin anything down, the useful check is that the end screen looks the same as before. That means the tile layers, the text positions in both the record and non-record cases, and the shutter animation as `_shutter` falls from 16 to 0. The same goes for scrolling full-render behaviour in the tile renderer and rope launch and floor-drop jump speed in the player code.